Multi-word colour names such as "sea green" or "alice blue" do not resolve when looked up by descriptor. The first word is always treated as a brightness modifier. Only bright, light, dark and dim should count as modifiers, so plain multi-word names can be found.

Right now the descriptor lookup finds the first space. If there is no space, or the space is at index 0, it trims the whole string and calls GetColor with a null modifier. Otherwise it treats the first word as the modifier and the rest as the name. That splitting is right for "dark sea green", but a bare "sea green" becomes modifier "sea" and colour "green", which is wrong. The cause is that the modifier is assumed from position alone. The fix is to check whether the first word is actually one of the four recognised modifiers, compared case-insensitively through ToLowerInvariant. When it is not, I fall back to looking up the whole trimmed descriptor with no modifier, the same path the no-space case already takes.

Case matters here because "Dark Sea Green" should still split. A name that happens to begin with "light", such as "light blue" if it is stored as a named colour, is probably still split as a modifier, so I should check the colour table for such names. Tests should pin down "sea green" resolving unmodified, "dark sea green" and "DARK sea green" splitting, and single-word names still working.